The generated railways behave badly in a few ways. Trains waiting to leave a passing loop stand right where the two roads meet, so they block each other. The goods train wanders onto the platform roads instead of keeping to the farm and factory. The second station ends up wherever the line happens to run farthest, rather than somewhere that makes sense to travel to. And the engine yard needs a lot of table height and pushes the whole oval downwards. The wanted outcome is new railways whose trains keep moving and call where they should, laid out sensibly on ordinary table sizes.

At the moment the generator places each loop's exit signals on the last piece of the loop road (road[^1]) and on main[LoopUnits], the same goes for the goods loop, and those pieces sit right at the turnout where the roads rejoin. A train held at one of those signals probably still fouls the meeting, and the signal's own stretch of track starts at the turnout, so the two exits can end up waiting on each other. Moving both signals one piece back, to road[^2] and main[LoopUnits - 1] (and the matching pieces on the goods loop), means a waiting train stands clear of the other road. It also means neither signal's way begins at the meeting point. That is cheaper and more local than touching the signalling logic, and it gets a comment so nobody "tidies" it back.

The goods train today is placed with Put like the passenger trains and nothing tells it where to call. It therefore probably routes through the platform roads and gets in the way of the passenger services. Trains already carry a CallsAt set (the showcase's Express uses it), so the goods train should call only at the barn and the factory. For that, Put has to hand back the Train it places, or null when nothing fits. Beside's results for the barn and factory also have to be kept rather than thrown away. Whenever goodsLoop holds, topLoop holds too and GoodsYard is set, so both are assigned and the null-forgiving operators are justified. If Put finds no room, the set simply isn't attached.

The second station is currently left to Halts.AddFarthest near the end of generation, "as far along the line as it will go". I want it facing the first station across the oval, outside the bottom run. That is the middle of the goods loop's main road when there is one, and otherwise the middle of the whole bottom run. It should sit on the opposite side at Halts.Back, with lamps. This spot can fall off the table, so I check a square of the station's RadiusOf around the position against the area. Only when that fails do I fall back to AddFarthest, and only then does "the second station" go into leftOut. The decision has to be made before scenery is scattered, so the spot is claimed first.

The engine yard's lead is a single right-hand curve off the turnout. Because of that, the turntable sits above the oval, and the code shifts cy down (clamped by area.Bottom - R - 20 and area.Top + R + 150) to make room. Instead I let the lead swing out and back: two right curves, then a left, then straights until it passes clear. The turntable then no longer needs the oval moved. I'm assuming that geometry keeps it on the table, and it needs checking on a few sizes. With the shift gone, the height requirement in roomForYard can drop from 2R + 200 to 2R + 150, so more tables get a yard.

Attach uses connector 2 for the first piece off the turnout and connector 1 afterwards. The summary comment on EngineYard should describe the new lead.

A test should build a busy railway on a 1600 by 900 screen and step it for a while. It should check three auto trains, that each moves well over a hundred units, that both passenger trains actually stop "Calling at the station", and that the names are distinct. That catches both the loop deadlock and any missing second station. A determinism test comparing the shape of the same plan twice, and a different seed, guards against the new placement depending on anything but the plan and area.